The GDIexam_02 fruit list does not paint properly. Each entry should be drawn in its own colour (red, violet and gray among them), but the list breaks or stays blank. Owner-drawn list items should render reliably, and a form test should guard this.

The draw-item handler in GDI02 takes the Graphics from the event args, fills and writes each item's text with a colour brush, then calls g.Dispose() at the end. That Graphics is owned by the ListBox's paint machinery, not by the handler. Disposing it after the first item probably breaks drawing of the later items or of the control in general. The fix is to remove that Dispose call and leave the Graphics lifetime to the framework. Wrapping the handler's body in a using block would be the same mistake in another form, so I won't do that.

For the test, I'll open the GDIexam02 form and find the lb field. I'll assert that its DrawMode is OwnerDrawVariable, then sample the colours rendered across its ClientRectangle. It should find red, violet and gray, which shows that items past the first really got painted in their own colours.